In the stub for Apache.NMS.IMessageConsumer, each observed member builds a local delegate named `i1` and hands it to `observer.Enter`. The name says nothing about what the local holds. A reader has to work out that it is the delegate for the interface member being called, which the observer records. This matters most next to the `fake` local a few lines below, which is a different delegate. I want that local renamed throughout the stub to a name that says it stands for the called member. Behaviour must stay exactly as it is.

In each observed member of this stub, Dispose, Close, the ConsumerTransformer getter and setter, both Receive overloads and ReceiveNoWait, the code first reads `InstanceObserver`. If an observer is present, it creates a delegate bound to the interface member and passes it to `observer.Enter`, along with the argument when there is one. It then reads the test-supplied field into `fake` and invokes it if it is non-null. The first delegate is called `i1` everywhere. The name is opaque, and it sits right next to `fake`, which is also a delegate of the same type but means something quite different.

The comments already explain the distinction. The cast binds the name to the interface method rather than to the public field, so the observer records the called member and not the test's delegate. The variable name should carry that meaning too. I'll call it `callDelegate`, because it is the delegate for the call being recorded. That reads clearly next to `fake`, the delegate that supplies the behaviour.

The code itself suggests another option: drop the local and pass the expression straight into `observer.Enter`. That would keep the comments but make the property cases much worse to read. The `BindProperty` calls are already very long, and nesting them inside the `Enter` argument list would hide which argument is which. Renaming keeps the current structure and the ordering the comments rely on. The delegate is still built and recorded before `fake` runs, so a call is observed even if the test's delegate throws.

This is a pure rename of a method-local variable, so there are few edge cases. Each member declares its own local, which means the new name can't collide across members. I do need to check that no member already has a parameter or local named `callDelegate`. The parameters involved are `value` in the setter and `timeout` in the timed Receive, so there is no clash. Every use of `i1` in a member has to change together with its declaration. In practice that is just the `Enter` call in each one, including the overloads that pass `value` or `timeout` as the extra argument.

Nothing outside this file refers to these locals, so no other code needs to change. If the stub is regenerated from a template, the template would probably need the same rename, or the old name will come back. That still needs a look. The comments above the locals don't mention `i1` by name, so they can stay as they are.

Behaviour is unchanged, so tests should confirm that rather than exercise anything new. With an observer attached, calling each member should still record one call whose delegate targets the interface member. The setter should still pass along the assigned value, and the timed Receive should still pass along the timeout. A fake that throws should still leave the call recorded. With no observer, the configured fakes should run exactly as before. If existing stub-observer tests cover these members, they should pass without modification.